CreateFloorPlan currently produces a ceiling plan view instead of a floor plan, because it picks up the ceiling plan view family type. Anyone calling it to make a floor plan gets the wrong kind of view. It should create a real floor plan for the given level.

CreateFloorPlan looks up a ViewFamilyType through ElementExtensions.FindViewFamilyType with ViewFamily.CeilingPlan. It then passes that type's Id to ViewPlan.Create along with the level. So every "floor plan" it creates is really a reflected ceiling plan. The comment even says it uses the ceiling plan type, which suggests this was copied from a ceiling-plan helper and never adjusted. The fix is to request ViewFamily.FloorPlan and to correct the comment. The rest of the method stays the same: detail level, crop shape and template handling.

One edge case is a document with no floor plan view family type. FindViewFamilyType might then return null, and the .Id access would throw. That behaviour is the same as before, but I should check how the helper handles a miss. A test should create a view on a level and assert that its ViewType is FloorPlan, and that the view family type's ViewFamily is FloorPlan, not CeilingPlan.